When the Akamai location string (`akamiLangTwo`) comes back null, the diagnostic logging in `Execute` throws. Control falls into the catch block, so no callback runs and the caller never hears back. Logging a missing value should not stop the callback from firing.

In `Execute`, after the member's BCP47 code is resolved, a run of `MetroEventSource.Log.FunctionInner` calls writes values to the "dev" log. The `akamiLangTwo` line calls `.ToString()` on the location string. When that string is null, the call throws a null reference exception and execution jumps to the catch. The comment above that line already says this, and it means the callback never runs. The fix is to drop the `.ToString()` and rely on string concatenation, which treats null as empty. The line then logs "akamiLangTwo = " with nothing after it, and execution continues. This keeps the log line and avoids adding an explicit null check.

The other log lines still call `.ToString()` on `akamiBCP47Code` and `LangTwo`. Those could hit the same problem if they can be null. I'm leaving them as they are here, but they need a separate look. I'll rewrite the comment so it describes the new behavior. A test should feed a null location string and assert that the callback is invoked and nothing throws from the logging block.